Several UI event identifiers in the event-definition constants do not line up with the events the rest of the game actually raises and listens for. Moving a building in edit mode, the editor's move and recycle operations, and home-page screen clicks end up bound to the wrong event numbers, so those interactions either fail to reach their handlers or hit the wrong one. These bindings need to be corrected so each action reaches the right handler.

Right now `UIEventDefineEnum` mixes hard-coded numbers with aliases into `EventOrder`, `EventID` and `EventId`. `EditBulidingMove` is the literal 6029, while `EditorMoveBuilding` aliases `EventID.BuildingMode_SetFocusBuilding`. `EditorOperationRecycle` is the literal 6033. In `EventID`, `HomePage_HomePageScreenClicked` is 6093, which sits in the same 609x range as the map-manager ids around it. Because these are plain `ushort` constants, a mismatch never fails to compile. A sender and a listener that disagree on the number just silently miss each other. The building-move id and the focus-building id also appear to be attached to the wrong names. The edit-mode move should fire the focus-building event, and the editor move should use its own id.

I am rebinding each constant to the value its counterpart probably uses. `EditBulidingMove` becomes an alias of `EventID.BuildingMode_SetFocusBuilding`. `EditorMoveBuilding` becomes 28. `EditorOperationRecycle` becomes an alias of `EventId.RefreshIncome`. `HomePage_HomePageScreenClicked` becomes 46. Where a named target already exists, I alias it rather than hard-code it, so the two sides cannot drift apart again. The main risk is collisions. 28 and 46 are small numbers and may already be taken by another event in the same dispatcher, and two UI constants that now share an id would both fire. I still need to check every sender and listener of these four constants, and the full set of ids, for duplicates. A useful test would assert that no two event constants meant to be distinct share a value. It should also raise each of these four events and confirm that only the intended handler runs.